The GameTest base class reaches its frame step and main-menu loading through explicit `Scenes.` qualification, while those names already resolve unqualified in this file. The helpers should read consistently and refer to them directly, with test behaviour unchanged: same step size, same menu load.

At present the per-test setup resets Host, sets the "Volume" pref to 0.7, calls Scenes.LoadMainMenu(), then waits 0.1 seconds. Send, Key and the enemy-spawning helper each advance the host by one Scenes.frameTime after acting. My understanding is that LoadMainMenu and frameTime already resolve without the class prefix here, probably through a static import or an inherited or local member. I still need to confirm that, because nothing else in the file changes. If they did not resolve, the unqualified form would fail to compile.

I am changing only the call sites and leaving the helpers' structure alone, so every step still uses the same frame length and setup still loads the menu before the wait. The thing to watch is name shadowing. If GameTest declares its own frameTime or LoadMainMenu with different meaning, the bare names would bind to that member instead, so I will check what each one resolves to. Existing tests should pass unchanged. That shows the timing of Send, Key and enemy spawning is the same as before.